Assets from the embedded turret bundle fail to load, or load broken, once startup has finished. The bundle is opened from a stream that gets closed when Start returns. The bundle's assets should stay loadable for the whole session so the alternate Engineer turrets work.

In Start, the code opens the manifest resource stream for "Alternate_Engineer_Turrets.alriviaalternate_engineer_turrets" with a using declaration and passes it to AssetBundle.LoadFromStream. That disposes the stream as soon as Start ends. A bundle loaded this way keeps reading its assets from the stream, so any LoadAsset call made after Start is reading a closed stream. The comment already there even assumes disposal at the end of Start, which does not fit how the bundle behaves.

The simplest fix is to drop the using so the stream lives as long as the bundle, and to rewrite the comment so it says why. Copying the resource into a byte array and calling LoadFromMemory would also avoid the problem, but it changes the loading path more than needed. The stream now stays open for the rest of the session. I still need to check whether anything unloads the bundle, and if so, dispose the stream there. A useful test loads an asset from assetBundle after Start has returned and confirms it is not null.